The snap-layout tests check that a failing HRESULT from a method call is translated into the matching .NET exception. They do not check a failing property setter. A setter that swallows or mistranslates an access-denied fault would go unnoticed. Coverage for a failing setter is wanted.

The fault-translation block in SnapLayoutAndViewTests uses StandInHost.Fail to make SnapLaunchTarget.CreateForAppId return E_INVALIDARG, then asserts ArgumentException. That covers a static factory call. A property setter may go through a different projected path, and nothing covers that today. I want the same assertion for a setter. The ShowShellViewRequestedEventArgs Result property fits: I can create an instance with StandInHost.Create and fail its set_Result entry.

I pick a different HRESULT, E_ACCESSDENIED (0x80070005), so the test also covers a second mapping, to UnauthorizedAccessException, rather than repeating the invalid-argument case. The instance is created outside the Fail scope, so only the setter call faults. The test should pin down that assigning request.Result = true throws exactly UnauthorizedAccessException while the fault is active. No production code needs to change unless this test exposes a gap.